When two machine control areas overlap, walking out of one of them drops the player's hold on whichever machine is currently targeted. That can be the other machine the player is still standing in. Leaving one area should let go of that machine only, so the player can keep working the machine they remain near.

Right now OnTriggerExit2D ignores which area the player left. It unsubscribes OnMachineStateChanged from currentTargetMachine's Interactable and nulls the field. With overlapping areas, the player can enter a second area, retarget to that machine, and then exit the first. The exit then tears down the subscription and target for the machine the player is still inside. It also leaves the exited machine still subscribed. If currentTargetMachine is already null, it probably throws. The fix is to unsubscribe from machine.Machine, the one whose collider was exited, and clear currentTargetMachine only when it is that same machine.

Unsubscribing a handler that was never added is harmless in C#, so the unconditional -= on the exited machine is fine. I'm not changing how the target gets picked on enter. That logic still needs a look to confirm that overlapping entry behaves as expected. The test places the Phase area 1.5 units above the Height area. It walks into both, activates Phase, walks back, and checks that the Height orb can still be picked up.